When the code searches a path procedure for the existing calibration call for a work object, it never finds it. The condition compares the instruction name to the calibration module name, while the call in the procedure is CalibWOBJ. As a result, the existing call for that work object is not picked up, and it should be.

The loop goes through pathProcedure.Instructions and stops at the first RsActionInstruction whose Name equals VcCalibDataModuleName and whose first argument equals wobjName. That variable holds a module name, not a procedure call name. So the match is probably always false, and ProcCallInstruction stays null even when the procedure already contains the calibration call for that work object. Whatever runs after this probably treats the call as missing. I will match on the instruction name "CalibWOBJ" instead. That is the name the action instruction actually carries, and the module name has nothing to do with what the call is named.

The first-argument check against wobjName stays as it is. It still reads InstructionArguments[0] without checking that the list has any entries. That was already true before, but a CalibWOBJ instruction with no arguments would now reach the check, so it needs a look. A test should build a procedure that contains a CalibWOBJ instruction with the work object as its first argument, and assert that this instruction is selected. It should also check that another work object's CalibWOBJ call is not picked, and that an instruction named after the module is not picked.